Every API call in the APIHelper partial class retries after a failure, and each retry loop hard-codes its own three-second pause before the next attempt. That literal is copied into many request methods across many files, and some copies write it as an integer while others write it as a float. Tuning the retry pause, for testing, for load on the game services, or for player experience, means hunting down every copy and hoping none is missed. I want one place that sets the retry delay for all of these calls, so the value stays consistent and is easy to change.

Right now each request coroutine in APIHelper keeps its own attempt counter. In this file it is tryCount, and once it passes 1 the coroutine yields a WaitForSecondsRealtime(3f) before building the next UnityWebRequest. The explore, camp, harvest and remove-equip calls all work this way, and so do the team creation, update, default-team, arena-defence-team and team-name calls. Other partial files behave the same: settings, leaderboards, wallet auth, axie detail and list, profile icon, refine, craft, transfer, morph, disenchant, and the team delete, reorder and list calls. Their counter names differ (retryCount, numRetry), and the profile/crafting file writes the literal as 3 rather than 3f. The behaviour matches everywhere. The first attempt goes out at once, and every later attempt waits three real-time seconds, so time scale has no effect on it.

The issue is duplication and nothing more. Nothing is broken today. But the delay is a policy decision, and it is scattered across dozens of sites. A change made in one file could easily skip another, and then different endpoints would back off differently for no good reason.

I plan to add a single constant, API_RETRY_DELAY_SECONDS, on APIHelper. Every partial shares the class, so every file sees it without imports. Each literal gets replaced with that constant. I considered a helper coroutine or one shared retry wrapper, since the loops look almost alike. But they are not uniform enough. Some check an isCurrent callback right after the wait, some build the URL or body before the loop and some inside it, and the counters increment in different spots. Pulling the loops into one wrapper would touch control flow in each method and carry real risk. Naming the value leaves each loop's structure exactly as it is, so the only change is where the number lives.

The constant should be a float set to 3, so behaviour stays the same. The sites that passed an integer 3 change from an int literal to a float constant. WaitForSecondsRealtime takes a float either way, so nothing changes there. I will keep the wait conditions as they are: tryCount > 1, ++numRetry > 1 and retryCount > 1 all still skip the first attempt. One comment in the settings file says "wait 3 seconds after the first failed attempt". It stays correct for now, but it is now tied to the constant's value, so I should probably reword it. I also need to search the rest of the project for any leftover WaitForSecondsRealtime(3f) or (3) inside APIHelper retry loops. Several files change and I should not assume I have caught every one. Any 3-second waits outside the retry paths, such as UI timing, should probably keep their own values instead of borrowing this one.

A const is the natural choice if the value only ever changes at compile time. If designers later want to tune it at runtime, a static field or a serialized value would be needed instead. That is a separate decision and I am not making it now.

For tests, the main thing is that the delay between a failed attempt and the next one equals API_RETRY_DELAY_SECONDS in real time, and that the first attempt has no delay. In a play-mode test I can point one endpoint at a failing stub and measure the gap between requests, once with Time.timeScale at 0 and once at 1, to confirm it still uses real time. A simple grep-style check that no raw three-second retry literal remains in the APIHelper files would also guard against regressions.